The restaurant account save path still treats a requested pro-forma as a yes/no flag. The pro-forma request now carries a mode rather than a boolean, so the current cast to bool no longer matches what the pro-forma text generator expects. The mode needs to reach the generator unchanged, with mode 0 meaning "with detail". A request with no pro-forma still has to produce nothing. The ambiguous entity names (FechaDb, Personal, PersonalCompaniaSede) also need to resolve to the inventory data-context types.

Today, when `reentranteOk` holds and `cuenta.SolicitarProforma` is not null, and the account has an `IdVenta`, the code casts `SolicitarProforma` to bool. It passes that to `ExtensionesRestaurant.TextoPlanoProforma`. It stores the text in `resultado.CuentasAbiertas.UltimaProformaGenerada` and feeds it to `GenerarProforma` to build `resultado.PrinterProforma`. The pro-forma request has moved from a nullable bool to a nullable integer mode, and `TextoPlanoProforma` probably takes an int now. So the `(bool)` cast is wrong and has to become `(int)`. The comment above it should describe a mode instead of true/false, noting that 0 means with detail.

I keep the null check as it is, so a null `SolicitarProforma` still means no pro-forma. The `IdVenta` guard and the print step after it stay the same. I'll still need to check the DTO declaration of `SolicitarProforma` and every other caller of `TextoPlanoProforma`, so they all pass a mode and not a flag.

Separately, `FechaDb`, `Personal` and `PersonalCompaniaSede` are now ambiguous in this file. Another namespace in scope probably declares types with the same names. Using-aliases pin them to `PribeBex.DataContext.Mivonex.EntitiesInv`, which is less invasive than fully qualifying each use. A test should save an account with a sale and pro-forma mode 0 and check that `UltimaProformaGenerada` carries the detailed text. It should also check that a null request leaves both the pro-forma text and the printer result unset.